Any caller of the client service's InstallClientCertificate operation can install a certificate today, whoever they are. Only administrators should be able to do this, because the certificate is installed on the node for every user. Calls from non-admin users should be refused.

Both service classes in this file expose InstallClientCertificate(Stream). Each just passes the stream to MasterClass.MultiNodeService.InstallClientCertificate, so the shared method never learns who is calling. I don't want to copy an admin check into every endpoint. Instead I take the caller's name from ServiceSecurityContext.Current.PrimaryIdentity.Name and pass it as a new argument. The shared method then checks it with IsCurrentUserAdmin before touching the remoting helper, and throws "User is not an admin!" otherwise. That keeps the rule in one place and covers both endpoints.

Because the signature changes, every other caller of the static method needs updating. I should check whether ServiceSecurityContext.Current can be null on any binding, for example an anonymous one, since that would fail before the admin check runs. A test should pin down three things. A non-admin identity gets an exception. Nothing reaches the remoting helper in that case. An admin identity still installs the certificate.